In the Jahresabschlusspraesentation evaluation code, some local variables have names that say nothing about what they hold or point the wrong way. The tax equalisation item ("Steuerrechtlicher Ausgleichsposten") is stored in a variable called performsAusgleich. The Details entries for positions 2670 and 2671 sit in detailsPhigh. Anyone reading or extending the chart setup has to work out from the position numbers and labels what each variable holds. Please give these variables names that match their domain meaning, and keep the output exactly as it is today.

In this file, the method that builds the balance positions creates an Auswertungsposition with the label "Steuerrechtlicher Ausgleichsposten" for positions 36/2175. It then places it under the liability group 2290 through PositionHelper.AddPositionToUnterposition. The variable is called performsAusgleich, which reads like a verb phrase and does not say "tax equalisation item". The details method builds a Details for 36/2670 with no chart for the overview top row. Later it reuses the same variable for 36/2671 with a bar chart. That variable is detailsPhigh, and the name is unclear to me. Neither name helps a maintainer, and other Auswertungsversionen files have the same problem with names like Forderung or greater. So this is part of a wider cleanup.

I keep it a pure local rename. ausgleichsposten follows the label directly. For 2670/2671 I choose deckung, because these key figures sit next to Fremdkapital in the overview. The exact meaning of the figure probably still needs a check against the position definitions, so I keep the name short and not too narrow. I reuse one variable for both assignments, as the code does now, rather than splitting it into two. Splitting would change the structure beyond a rename. The existing comments, including the one noting that the bar chart reads 2671 and not 2670, stay as they are.

Nothing else changes. The constructor arguments, the target 2290, the listDetails.Clear() sequence and the GetAvailableFromSource calls all stay the same. The renamed variables are locals, so no callers are affected. A test, if one exists, should confirm that the returned position list still nests 2175 under 2290, and that the details still contain 2670 with no chart in the top row and 2671 as a bar.